The PPG, ECG and PPG-ECG panels of the HR Apps view no longer build against the HR Apps view. They import `Analog.Views.HR_Applications` as if it were a namespace, so they cannot reach the types they rely on, such as `HRApplicationsInterface`. The panels need to compile and work with that view again.

The panels reach `HRApplicationsInterface` through `using Analog.Views.HR_Applications;`. Because `HR_Applications` is a type that nests the interface, and not a namespace, that directive fails. I am switching it to `using static Analog.Views.HR_Applications;` in every panel file, including the ECG, PPG and PPG-ECG sources that share the pattern. This brings the nested types into scope without writing out the full name at each use. Qualifying every reference instead would work too, but it touches many more lines.

The catch is that a static import also brings in the type's nested types, though not its inherited ones. In this PPG panel, the bare `Label` field `lblHr` becomes ambiguous, so I qualify it as `System.Windows.Forms.Label`. Other unqualified control names in these files still need a look for the same clash. A build of all the panels is the real check. The ECG panel also gets the interface members it lacks, and a test should confirm each panel can be cast to `HRApplicationsInterface`.